When several pressable controls are on screen and one of them is selected or pressed, other instances show the same background color change, because they share state. Each control should keep its own look. Disposal should also unhook the click handler cleanly before the base view is torn down.

Right now the constructor loads the pressable_frame LayerDrawable through Context.GetDrawable and pulls the GradientDrawable with the pressable_background layer id out of it into _background. Android caches drawables by resource and shares their constant state between instances. So when one control changes _background, for example the selected or unselected border colors, every other control built from the same resource probably changes too. Calling Mutate() on the loaded drawable before looking up the layer gives each control its own copy. The layer lookup itself stays the same. I could build a new GradientDrawable in code instead, but that would repeat the XML and lose the layered frame.

In Dispose, base.Dispose currently runs first, and only then does the code detach OnClick from Click. Touching the Click event after the Java peer is released is risky. I will move the unhooking ahead of base.Dispose, still only when disposing is true. Other pressable controls with the same pattern still need a look. A test should put two controls side by side, select one, and check that the other keeps its unselected color.